Building reply envelope item create contracts from a reply envelope's items no longer compiles. The item's Type is not directly assignable to the data contract's Type property. The code needs to build again and still carry each item's content type into the contract.

Inside the loop over replyEnvelope.Items, each ReplyEnvelopeItem is copied into a new ReplyEnvelopeItemCreateDataContract field by field. The Type assignment passes replyItem.Type straight through. The contract's Type is evidently typed as ContractDetailEnvelopeContentTypeDataContract, and the entity's Type is probably a different enum, so the implicit assignment fails. Label, HideOnPrepareToSubmit and AdHocDocumentsItem still copy as they are.

I'll use an explicit cast to ContractDetailEnvelopeContentTypeDataContract rather than a value-by-value mapping switch. That is the smallest fix. A cast converts by underlying numeric value, not by member name, so it is only correct if both enums share the same members and values. I still need to check that, including any member one enum has that the other lacks. A test should build a reply envelope with items of every content type and check that each contract's Type matches the item's type.